When the "담당자" (person in charge) option is ticked, the printed tax invoice's contact line shows the general `charge_name` field, not the invoice's own tax contact. It should show the tax-invoice contact, so printouts name the right person.

When `m_bchkDamDang` is set, the print code builds the "담당자 : " line from `dr["charge_name"]`. It does this in two places in this file: once in the single-copy path and once inside the both-copies loop, where it is limited to `i == 0`. Both read the general charge name. For a tax invoice, the contact to print is the one held in `tax_charge_name`. I'll read that column in both places. The other print layout builds the same line from `row["charge_name"]`, so it gets the same fix to keep the layouts consistent.

I'm only changing the column name. The position, font size, alignment and the `i == 0` / `k == 0` guards stay as they are. I still need to confirm that every query feeding these DataRows selects `tax_charge_name`. If one doesn't, the indexer throws. A test should load an invoice row the same way the print path does and check that `tax_charge_name` is present and matches the saved contact.